Client 032's form needs to read quoting preferences, but there is no way to ask for them, and they live with the main window and door configurator. Fax/email sending lacks HTML email and integration-assembly delivery. The appointment-style type lacks delivered and installed-on-date. Order acknowledgements lack EDI and integration-assembly variants.

In this file, the configurator enum already maps several names onto one value: Window and Genesis2ConfigPaneWindowAndDoor both equal WindowAndDoor. I'll add a quoting name the same way, as an alias of WindowAndDoor rather than a new distinct value. That way lookups for quoting land on the window and door settings that already exist, and nothing new needs to be stored. A comment will explain why. FaxEmailMethods numbers its members explicitly up to EDI = 3. The type that holds None = 0 and Appointment = 1 does the same. Those values are probably persisted, so I'll append the new members with the next numbers and leave the existing ones unchanged.

OrderAcknowledgementTypes has no explicit numbers. Adding members after None keeps None first. Switch statements and any int-to-enum conversions over these types probably need a look so the new cases are handled. Tests should pin the numbers 4, 5, 2 and 3, and check that the quoting alias equals WindowAndDoor.